The sensorgram curve filter misbehaves in two ways. When "None" is selected, curves with a spot are kept only if their flow cell matches, but the check uses the bare flow cell number and not the form the filter's flow cell items are written in, so matching curves are dropped. Cloning the filter model also goes wrong: the copy's channel, sensorgram type and reference subtracted sections are not the cloned sections it holds. Both should work: "None" should keep curves for included flow cells, and a clone should be self-consistent.

In the "None" branch of the filter, a curve is kept if it has no spot, or if filterIncluded contains curve.Spot.FlowCell converted to a string with the current culture. The included items are probably not bare numbers but composed flow cell labels, and ComposeFlowCellFilterItem appears to build that form. So the plain ToString almost never matches and spotted curves vanish. I use ComposeFlowCellFilterItem(curve.Spot.FlowCell) so this branch compares the same form the rest of the filtering probably uses. The branch still skips the reference subtracted section entirely, and I leave that alone.

Clone uses the parameterless constructor and then swaps in a FilterSectionModels dictionary of cloned sections keyed by Name. ChannelFilter, SensorgramTypeFilter and SensorgramReferenceSubtractedTypeFilter still point at the fresh sections that constructor made. Changes to the clone's dictionary sections then do not show through those properties, and the reverse. Reassigning the three properties after the initializer would work. Still, I prefer a private constructor that takes the ready dictionary and sets all four members from it. That keeps one place that wires sections to properties and avoids building throwaway sections. It looks each section up by ChannelFilterSectionName, SensorgramTypeFilterSectionName and SensorgramReferenceSubtractedTypeFilterSectionName. A missing key throws. The cloned sections keep their Name, so that should not happen, and it is inside the existing try anyway. I need to check what that catch does.

Tests should pin down two things. First, with "None" included plus a composed flow cell item, curves on that flow cell stay and curves on other flow cells are dropped. Second, after cloning, each of the clone's three section properties is the same instance as the matching entry in its FilterSectionModels, and neither is the original's section.